Every screen raises message boxes, tips and confirmations through its own helper: TzxShowWindow, ZenrarenMessageBox, MsgBox and a dozen others. Dialogs therefore look and behave inconsistently and are hard to change. All UI messages, including the gate-controller communication result in this view, should go through one shared helper.

In the gate-channel controller setting view, the communication check logs success through SystemLogger. It then shows a short tip with TzxShowWindow.ShowShortTipsWindow: "和门禁通道机通讯，成功。" on success, or "和门禁通道机通讯，失败！" on failure. Other views do the same job with different helpers, such as ClassHintDialog, UiMessageBoxManager, the notifier window and a string extension. The cause is simply that there is no single entry point. I route everything through MessageBoxHelper and, except for the notifier call, keep each call's original method name and arguments (ShowShortTipsWindow, Show, ShowWarning and so on) so that behaviour and text stay as they were. I am not rethinking every call's semantics. The notifier call becomes ShowWarning because its only distinguishing argument was the warning type.

MessageBoxHelper has to expose all of these method shapes. That includes ShowShortTipsWindow and the MessageType overload of ShowMessage, and I still need to check them. A test should confirm that both branches here still show their exact strings, and that the log entry is written only on success.